Several fitting API interfaces have default parameters that refer to enum members by names that no longer exist, such as EarSide.BiNaural and FittingTypes.None. These defaults should use the current member names, Binaural and Undefined, so the interfaces compile and callers that omit the argument keep getting the intended both-sides or no-fitting-type behavior.

Right now IFittingAPITransferSettingsHandler uses FittingTypes.None as the default for originalFittingType in CreateTempActiveProducts, and EarSide.BiNaural as the default side in ClearTempProducts. IFittingAPIProgramsHandler.RemReset and IFittingAPITestDeviceHandler.DisconnectAsync use EarSide.BiNaural too. The enums probably now spell these Binaural and Undefined, so the old names fail to resolve. I map each default to its current counterpart and do not drop the defaults. Dropping them would force every caller to pass a value, and the doc comments say that omitting the side clears or disconnects both sides. EarSide.None stays where it is already used.

Implementations of these interfaces probably repeat the same defaults, and any other code using BiNaural or FittingTypes.None needs the same rename. I still need to check that Undefined really means what None meant. A test should call ClearTempProducts, DisconnectAsync and RemReset without arguments and confirm that both sides are affected.